The auto-close menu for choosing 2D/3D mode counts down and closes even when the user is actively using a gamepad near the end of the countdown. Any gamepad input should restart the countdown from 3 seconds, so the menu doesn't vanish while someone is still choosing.

Right now the test just waits up to 7 seconds for the menu to deactivate after the mode options appear. The countdown text clears when the menu closes, the 3DLR screen becomes active, and the player keeps playing. The problem is that gamepad input does not reset the countdown, so a user pressing buttons in the last second still loses the menu. The fix belongs in the menu's countdown handling, probably wherever keyboard or pointer activity is already detected, and it should treat joystick buttons as activity too. Only this test file changes here, though, so the menu script still needs a look.

The test should wait until the countdown shows "1", press and release Joystick1Button5 for one frame, and then check that the text goes back to "3" within a second. It should also check that the menu still closes, and that more than 2.5 seconds pass after the press, so the reset is a real full restart and not just a text change. The final state after closing must stay the same as before: empty countdown text, the 3DLR screen active, and playback running.